Task priority, status, type and recurrence values are compared as bare integers such as 2, 1, 3 and 11. Readers can't tell what these numbers mean, and the checks drift from their definitions. The comparisons should use the named values so that the intent is obvious.

In the birthday task adapter, the star is filled and made visible only when `Priority == 2`. Otherwise it is hidden but keeps its space. The comment says "priority 2", which tells a reader nothing about which priority that is. The same magic numbers appear elsewhere. `SetValueTaskPriority` compares against 2. Task list rendering and click handling test `Status == 1`. The pay-bill task builder writes recurrence 3, status 1 and type 11. I want each of these to reference `ETaskPriority.High`, `EItemStatus.Active`, `ETaskRecurrenceUnit.Month` and `ETaskType.SubAccount`, cast to int because the model fields stay int.

I'm keeping the int fields and casting rather than retyping the properties. Changing the property types would ripple into JSON serialization and storage, which probably still expects integers. Behaviour must stay identical, so each enum member has to map to the exact literal it replaces. I still need to check High == 2, Active == 1, Month == 3 and SubAccount == 11 in the enum definitions. A test should pin those values and confirm that only High priority shows the star.